The method that builds the offline splash image uses one-letter locals (i, w, s), and "s" holds the height, which misleads readers. Give them descriptive Polish names matching the rest of the code, with no change in behaviour.

The method builds a link from the calling assembly's name and UstawieniaProgram.LinkSplashScreenOffLine. It loads a BitmapImage from that link and truncates its Width and Height to int. It then returns a PoleReklamaObrazek carrying the image and those sizes, and any exception falls to the catch. The locals are named i, w and s. The "s" is especially confusing: it reads like szerokość (width) but actually stores the height. I'll rename them to obraz, szerokosc and wysokosc, so each name says what it holds and fits the Polish identifiers used elsewhere.

This is purely a rename inside one method. The Uri construction, the int truncation, the property assignments and the exception handling stay as they are. The comment about sizes below one pixel truncating to zero still applies unchanged. Nothing outside the method refers to these locals, so no other code needs to change. Any existing test of the returned image and sizes should pass as before.